The level-check screen's two tip indicators (Tips1 and Tips2) can show a stale checked state carried over from an earlier evaluation. Every time the check runs, each tip should start unmet and turn to met only when its condition actually passes.

Right now the check method pulls the unlocked skill list from LocalData, counts level-2 and unlocked skills, and then compares against limits such as limit1 to decide what the button does. Where the rules pass, the tips are probably switched to their "check_ok" child. But nothing puts Tips1 and Tips2 back to the neutral state before evaluating. If the panel is reused, or the check runs again after the player's state changes, a tip marked satisfied earlier stays marked even when the condition now fails.

The simplest fix is to reset both tips before the rules run: hide "check_ok" and show "check" under each. The branches then only have to turn on the met state. I prefer this to adding an else-branch for every rule, because a single reset covers every path through the rules. I still need to confirm that the later code actually enables check_ok, and that the child names match the prefab. A test should run the check once with the conditions met and once with them unmet, then confirm the tips show the "check" state the second time.